The Decimal and Float getters ignore the value's stored Culture and always parse with the invariant culture. Text like "3,14" written in a comma-decimal locale therefore throws or parses to the wrong number. They should honour the stored Culture, and fall back to invariant only when no Culture is set.

Right now every typed getter parses Source.Text with CultureInfo.InvariantCulture, and the comment above Decimal says this is on purpose. That means the Culture property does nothing for numeric text whose decimal separator depends on locale. With invariant parsing, "1,5" under a German culture either fails or, because NumberStyles allows thousands separators for decimal, turns into 15. For Decimal and Float I'll pass Culture ?? CultureInfo.InvariantCulture as the format provider, so nothing changes when Culture is null. I'm leaving the other typed getters on the invariant culture rather than changing all of them, because the separator issue is about fractional numbers. I'll update the comment so it says which getters use which culture, and that all of them still throw when the text doesn't parse.

Tests should check these cases. "3,5" with a de-DE Culture gives 3.5 from both Decimal and Float. "3.5" with a null Culture still parses through the invariant fallback. Text that can't be parsed still throws. Callers that set a Culture but relied on invariant parsing will now see different results, so their usages probably need a look.